The settings tests carry their own private helper that raises a control's protected event the way a user's action would. New tests for the sequence windows need the same thing: ticking and unticking pit check boxes, then checking the sequence text and the refusal messages. Copying the helper into every test class would leave several versions that drift apart. The settings tests should use one shared way to raise a control's event, available to any test class. The settings tests themselves should still check the same things they do today.

SettingsTests has a private shared Raise. It looks up a non-public instance method by name on the control's runtime type, calls it with EventArgs.Empty, and then pumps the UI for 300. Three tests use it. One calls OnSelectionChangeCommitted on cmbUnit, one calls it on cmb_tCL1, and one calls OnClick on txt_emiss. Nothing about the helper belongs to the settings tests. It only needs a Control and a method name.

The sequence tests I am writing need exactly this behaviour. They raise OnClick on check boxes found by name so the form's Click handlers add or remove pit entries and redraw lblDefSeq. The Ui module already holds the shared test plumbing, such as Open, ConnectAndGetData and Pump. So I am moving Raise there as a public Sub, keeping the same signature and the same reflection call. I could have made it a protected member of a common base class for tests. That would force an inheritance link that the other test classes don't have. A module function fits how Ui is already used.

The pump length changes with the move. The shared version pumps for 100 instead of 300. That is probably enough for a check box Click handler, which updates a label at once. The settings tests, though, go on to open a second window and read the meter again. Whatever follows each raise in those tests must not depend on the longer pump. That still needs a look, and a run of those three tests will show it. One edge case carries over unchanged. If the handler name is wrong, GetMethod returns Nothing and the call fails with a null reference. That is acceptable in a test helper. The call also uses the control's runtime type, so inherited protected On methods are still found.

The private Raise in SettingsTests goes away, and its three call sites become Ui.Raise with the same arguments. The tests themselves keep asserting what they do now. After the unit change, txt_basicrange shows the Fahrenheit range and a second window reads "°F". The second window reads "100 mSec" for cmb_tCL1. Emiss_Array holds the kept emissivity. The new sequence tests then pin the shared helper down. They tick and untick boxes, compare lblDefSeq text, and expect the refusal message, with the refused box left unchecked.